Opening a work by a user who has no birthday on file, from the Tang poem "other works" list, breaks the work screen. It should open normally and show the author as "1岁  小红", the default age of 1, as the list already implies.

Every screen that shows an author's age works it out the same way. It checks that `jd["Data"]["Birthday"]` is not null, then calls `Substring(0, 4)` on its string value. The "nobirthday" data probably sends the field as an empty or short string rather than leaving it out. That passes the null check, and `Substring` then throws, so `OtherWork` never finishes filling in its content. The same pattern appears in `OtherWorkTwo`, `PlayerStateUI`, `MyWork`, `MyWorkTwo` and `LeYuanLuYin` (there as `InfoJd`). I'll add a length of at least 4 to each condition so those screens fall back to the default age of 1. A shared helper would be tidier, but a small in-place guard keeps each screen's behaviour easy to check.

While in `OtherWork`, I'll also fix `bqStr`. It lists ')' twice and leaves out '(', so '(' never counts as punctuation when the title is built.

The existing list test should go on to click `ZP0`, wait, and assert that the `OtherWork` tree shows "1岁  小红".